The recovery-monitoring sheet (post-anaesthesia follow-up) has no automated check that its timed vital-sign rows survive a save and reload. A row is added at a time, filled with values such as temperature, and saved with the sheet. Reopening the record should list that row and show its values again when it is selected. Without such a check, silent data loss on this screen can go unnoticed.

The UI test class already opens medical-record screens through an Open helper, adds a sheet with AddSheet, and answers modal forms through ModalDialogs. The recovery-sheet control, Control_Info_DieuTri_TheoDoiHoiTinh, keeps a list of timed rows (MedicalRecord_TheoDoiHoiTinh_Data) in an ObjectListView called mListViewThoiGian. Nothing yet pins down that these child rows round-trip through save and reload, which is where a screen like this most likely loses data. I would rather drive the real controls than call a presenter directly, because the binding between the text boxes, the row object and the list is exactly what can break.

The test opens record 1, adds a sheet, and clicks btnAdd inside ModalDialogs.Run because adding a row probably opens a time-picker dialog. It then types "38,5" into txtNhietDo, which uses the comma decimal form the users write, asserts that btnLuu is enabled, and saves. After reopening the record, loading is probably asynchronous, so I wait up to 30000 ms for a row whose NhietDo is "38,5". Then I select that row and check that the text box shows the value again. That covers both the stored data and the binding from the selected row back to the field. The value is compared as a string, so a culture-dependent reformatting of the number would also fail the test.